Several forms in the land-registration screens use unreadable identifiers for their most common members: the database helper object, a SQL string field, and the owner-surname search text box. Reading, reviewing or debugging the round-approval form and its sibling forms is slow because nobody can tell at a glance which member runs queries or holds a statement. These members should have clear, conventional names used the same way in every form. Nothing the users see should change: every query, message and search result must stay exactly as it is now.

The round-approval form does all its database work through one member with an opaque, hash-like name. It calls ConnectDB with a query string and then reads oDataSet.Tables[0] to find the latest DotXetDuyet, to fill the round combo, to count owners in a round, and to count owners by DuDieuKienCapGiay. It calls DoSQL to reset a round to 0 before resaving, to stamp the round on every ThuaDat row of each listed Ma_CSD, and to set the round to null when one is deleted. The delete handler builds its statement in a second string field that also has an unreadable name. The search handler checks a surname text box whose name is just as unclear, then uses it for the trim(Ho_CSD) Like prefix condition.

The problem is readability, not behaviour. The helper appears in nearly every method, and the same helper name recurs in the owner-list forms and the SoDiaChinh grid form, as does the SQL field name in the owner-list forms. I want conventional names: oProcessDB for the helper, sSQL for the statement field, and txtTimHo for the surname box, since the code matches it against Ho_CSD. Using the same names in every form lets a reader move between them without having to relearn anything.

I am doing a pure rename, not restructuring. The code suggests other options, such as folding the repeated ConnectDB, Tables.Count, Tables[0] pattern into a helper, or replacing the concatenated SQL. Either would change how queries are built or run, and I want this step to be easy to verify line by line. The main query-string variable stays as it is for now, and so do the other unclear control names, such as the round text box and the approval list view. Widening the scope would make it harder to show that nothing changed.

Every query text must stay character for character the same. That includes the odd spacing, the "+ ")"" appended in the count-by-round method, the "= NULL" fallback when a round or number does not parse, the Replace("'", "''") escaping on Ma_CSD and the name terms, and the note that a cleared round becomes null here but 0 on resave. I keep all of it unchanged. One risk to check is a collision: if the class or a base class already has a member called oProcessDB, sSQL or txtTimHo, the rename could silently bind to the wrong one. I need to search for that before renaming.

Apart from the call sites, the declarations have to change with them. The helper and SQL fields are probably declared on the form itself, or on something shared by these forms, and that still needs a look. The text box is probably declared in the designer part of the form, along with its event wiring and any layout code that refers to it by name. The other forms that use the same helper and SQL field get the same rename, including the method that fills the owner list view and the form whose owner-code box is shown beside the list.

The main test is that the solution builds with no reference left to the old names. Beyond that, behaviour should be identical. Opening the form should still pick the latest round. Saving a round should still reset and restamp the same parcels, deleting a round should still clear it, and a surname search should return the same owners as before. Capturing the SQL passed to ConnectDB and DoSQL before and after the rename, for a fixed commune and inputs, would pin down that the statements are unchanged.